The Quality screen looks right but does little. Its Auto quality, VSync and HD textures toggles do not touch the game world's settings. When the screen opens, they do not show the current state, including what the auto-quality watchdog has already switched off. The button captions across the settings and quality screens (Quality, Apply and the toggle names) are fixed English words and stay English after the player picks another language. Each toggle should show and change its own world setting. Each caption should come from the Menu text pack in the selected language, as other menu labels already do.

Today ConfigHud builds the Auto quality, VSync and HD textures toggles as plain VD_HudOnOffToggle objects. Only the paintings toggle uses a dedicated subclass, VD_HudRenderToTexturePaintings. The plain toggles flip their own meshes and nothing else. They have no link to VD_GameWorldManager, so clicking them changes nothing and their start state does not reflect the world. The captions are written once through Hud.Label with hard-coded strings passed into WithText and Toggle. As a result, switching to Russian leaves "Quality", "Apply" and the toggle names in English.

For the toggles, I'll follow the pattern the paintings toggle already sets and write one small subclass per setting: VD_HudAutoQuality, VD_HudVSync and VD_HudHDTextures. Each finds the VD_GameWorldManager in Initialize. It returns the matching Get…Active value from ResetIsOn and calls Activate… or Deactivate… from SetOn and SetOff after the base call. One generic toggle that takes a setting id is possible, but it would need a switch or delegates wired from the builder. Separate classes match the existing shape and keep each binding obvious. Because the start state comes from ResetIsOn, a toggle opened after the watchdog has dropped HD textures shows it off rather than a stale default.

For the captions, I want the pack, not the builder, to own the words. WithText stops taking a text. It still writes an empty label on the AssociatedText child and adds a VD_HudText beside the button. That VD_HudText has textID set to the button's name, useCustomTextPack on, textPackID "Menu", and isTouchable false so it never steals input. Using the object name as the text id avoids a second parallel table of ids. It does mean the Menu pack probably needs entries named QualitySettingsButton, AutoQuality, VSync, HDTextures, RenderToTexturePaintings and ApplyResolution in every language, and I still need to check that. The label also has to refresh when the language changes. So VD_HudButtonWithText.Reset asks a VD_HudText on the same object, if there is one, to UpdateText. Buttons without one keep whatever was written on them.

The edge case is DisplayLabel. Its text is the resolution that VD_HudScreenResolutionApply writes onto it, not a pack entry. Routing it through the new WithText would attach a VD_HudText that overwrites the resolution on every Reset. So I build it directly with Hud.Textured at the same 192 by 40 size, give it an empty label, and keep it untouchable. A short comment will say why it differs from its neighbours. The toggle meshes stay keyed on the name exactly as before. Only the Toggle signature loses its text argument.

Other callers of WithText or Toggle with the old four- or three-argument forms must be updated, and I should check that none are left. The paintings toggle keeps its class and only drops the "Effects" string. Its caption now has to come from a RenderToTexturePaintings entry in the pack instead.

Tests should pin down three things. First, clicking VSync, HDTextures and AutoQuality on the screen actually turns those world settings off. Second, an HDTextures toggle added after the watchdog has removed HD textures reports IsOn false. Third, after selecting Russian, QualitySettingsButton shows "Качество" in the Russian normal font, which proves button captions go through the pack and its font choice rather than the builder's string.